Buttons can only be reached through its own IButtons interface. Code written against the shared generic indexed-collection contract cannot take it, unlike several sibling Excel collections. Buttons should satisfy that generic contract too, so callers can treat it the same as the other wrappers.

Buttons today declares only IButtons, and its Item(index As Integer) property implements IButtons.Item alone. Its Get carries a comment that the index needs to be 1 based. A sibling comment in CalculatedFields says Buttons.Item has a range check, unlike that class. So any helper typed against IIndexEnumerable(Of IButton) cannot accept a Buttons instance, even though it already exposes an indexer. I am doing the same thing across ChartGroups, CalculatedFields, Filters and FormatConditions.

I plan to add IIndexEnumerable(Of IButton) to the class's Implements clause and have the existing Item satisfy both interface members. That avoids a second indexer that could drift from the first. The generic interface probably also needs Count. In CalculatedFields the Count moves to IIndexEnumerable, so I still need to check how the Count in Buttons is bound and whether it maps to IIndexEnumerable. A test should call Item and Count through the generic interface and show they return the same results as the IButtons members, including at the boundary indices the range check guards.